There is a way to load the stock recorded at a close, but nothing that actually closes the stock. Staff need a stock close that records what each stock item has on hand in each storage area, in master units, as of now. Each record should carry the average cost, the last cost and the selling price excluding tax at the venue's default rate, with no price where the item has none. Sales not yet taken off stock must be left alone so the unprocessed-sales report between closes still works. An unknown user must be refused.

Today this class can read back a close that is already in SdClosingStockList and SdClosingStockOnHand. If loading fails, it logs the error and throws "Could not load the stock recorded at the close". Nothing in it creates a close, so those tables only fill from elsewhere, if at all. I want one public entry point that takes the acting user's ID and writes a complete close.

The first step is the guard. If the user is not in SdlCache.Users, I return false before touching the database. Next I insert the header row with GETDATE() and the user, and keep its identity. Then I read the balances: SdlGoodsOnHand summed by product and storage area, joined to SdlProducts, and limited to StockItem = 1. Summing in SQL gives one row per product and area. Each row then becomes one SdClosingStockOnHand line, and the report can key on product plus area.

Each line needs several values. The quantity goes through GoodsOnHand.GetDbBalanceAsUnits, so it is stored in master units and not in the raw database balance. The average cost comes from GoodsOnHand.GetCostPricesForProducts for that single product and area. The last cost comes from SdhProduct.GetProductLastPrice. For the selling price, I take the price at the venue's DefaultRateNameID for today from SdhMonthRates. I then strip the tax with SdlCache.CalculateTax, using the product type's TaxID, or -1 when the type is missing. When the venue has no default rate, or the price is not above zero, I write NULL. A zero would wrongly read as "sold for nothing". All decimals are written with the invariant culture, so a comma decimal separator cannot break the SQL. I deliberately do not touch the unprocessed sales. Taking them off stock would erase exactly what the between-closes report has to show.

Some edge cases need care. A product ID from the query may be missing from SdlCache.GetProduct, and I skip those rows. The activity log entry uses Rows.Count from the query, so it counts rows returned and not rows written. I should decide whether that wording is acceptable. The final return checks lCloseID > 0 only after the loop. A failed header insert should probably be caught before any lines are written, and that still needs a look. I also need to confirm that GetCostPricesForProducts always returns an entry for the product it is asked about. I log the close under Enums.ActivityCategory.Stock with the close ID so it can be traced.

Tests should cover several cases:
- An unknown user returns false and creates no header.
- A stock item held in two areas yields two lines whose quantities are in master units.
- A non-stock product yields no line.
- A product with no price at the default rate gets a NULL selling price.
- A priced product gets its price minus the tax.
- Unprocessed sales are unchanged after the close.